Across the solution, many source files still carry `using` directives for `Lanlavik.Compta.Common.*` namespaces that they no longer use. Examples are `Interfaces`, `Commandes`, `Editions`, `DonneesUI.Criteres`, `Codifications`, `Util` and `Formats` in the editions UI controls file. These stale imports add compiler and IDE noise. They also hide which files really depend on the common library. They should be cleaned out so that each file imports only what it actually uses, and behaviour must not change.

The editions UIControls file opens a long list of namespaces. Several of them point into `Lanlavik.Compta.Common`: `Interfaces`, `Commandes`, `Editions`, `DonneesUI.Criteres`, `Codifications`, `Util` and `Formats`. As far as I can tell, none of the types the file references resolve through those namespaces. Types it really needs come from `Lanlavik.Compta.Common`, `Common.DonneeParametrees` and the ComptaGenerale namespaces, and those imports stay. The same pattern shows up in many other files, for example `RapportsTraitements.Interfaces`, `ParagraphManager`, `Rules` and `UIContracts`. So I am treating this as a sweep, not a one-file fix.

I only remove directives, without touching code or namespace declarations, so there are no runtime or behavioural edge cases. The risk lies at compile time. A removed namespace could be the only source of an extension method, or it could be what disambiguates a simple type name. I will rely on a full solution build to catch that, not on a quick search. I keep `using System.Diagnostics.CodeAnalysis` and the other non-Common imports as they are. There is nothing to test functionally. What matters is that the whole solution builds cleanly, with no new errors or ambiguity warnings, and that existing tests still pass unchanged.